The sequence engine's step actions have almost no automated coverage. Only the failure paths (a missing sequence, abort, unknown steps) are tested. Calling a sub-sequence, jumping to a line, branching on a failed check, the text and maths helpers, and tare/net on a scale can regress without anyone noticing. Configured sequences on customer sites rely on exactly these steps. I want one end-to-end sequence test that runs them together and confirms the resulting variables, so later changes to the step runner are caught before they reach a site.

Today the tests next to Sequence_StopsOnAbortAndUnknownSteps only check the error messages. Nothing exercises the normal run of a sequence. I want a single sequence built through the selta.Sequence helper that touches every control-flow feature and a few value actions. Gosub and the on-fail branch take their target from the step's [OnSuccess] and [OnFail] columns rather than from parameters. I don't want to extend the helper just for this, so I set those columns directly with ExecSQL on [Steps] by [Sequence] and [StepId], pointing step 4 at a sub-sequence and step 8 at a sequence that marks "unset".

The edge cases are the valuable part. Substring on "ABCDE" with start 1 and length 10 should give "BCDE": the start is zero-based and a length past the end is clamped rather than thrown. StrLength should store an integer 5, not a string. GotoLine "7" numbers steps from 1, so step 6, which sets SKIPPED, must never run. I clear SKIPPED and NOTHING beforehand so leftovers from other tests can't fake a pass. MathRound with 3.14159 and 2 digits should give exactly 3.14. IsSet on the cleared NOTHING fails and has to follow OnFail. ManualTare takes the tare from the variable TW (5) on scale "A", and Net should then read 15 to two decimals. That value probably reflects the simulated scale's current gross, so it is worth checking that the simulator's weight is stable in the test setup.

Tare is global scale state, and leaving it set would skew other scale tests. So the sequence runs inside try/finally, and ScaleManager.ClearTare("A") runs in the finally. Sequence names go through Unique so repeated runs don't collide. The assertions cover every variable a step writes except S and TW, plus the absence of SKIPPED.